Every relation class in CydeRex.Shared.Dal.RelationClasses casts an enum value to its own type when it builds an EntityRelation, for example (RelationType)RelationType.ManyToOne. The cast does nothing and makes these files noisier than they need to be. The goal is to drop it everywhere while leaving behaviour unchanged.

Each relation getter builds an EntityRelation from a RelationType value, a mapped entity name and a flag saying which side holds the primary key. The value is already a RelationType, so the cast back to RelationType is an identity conversion. The compiler resolves the same constructor overload either way. The only effect is clutter across many files, including the work area new item link, the receive detail and return detail links, the product tag links and the department links.

I want to remove the cast and nothing else. That means the relation type, the name string, the boolean, the field pair order and the inheritance info calls all stay exactly as they are. Doing this by hand across files invites slips, so a uniform textual replacement of the redundant cast is the safer route. I also need to check the remaining relation files that use the same pattern. Nothing here changes runtime behaviour. Building the project and running any existing tests that resolve these relations should be enough to confirm that.